In AnswerFeedback, the local variable in `Withheld` is named `scope`, which suggests a range or region. It actually holds the index where "without using" starts in the prompt. Rename it so the code says what it means and is easier to read and maintain. Behaviour must not change.

`Withheld` finds the first case-insensitive occurrence of "without using" in `part.Prompt` and stores that index in `scope`. It then returns true only if the index is non-negative and `lemma` appears as plain text at or after that index. The comments already explain that a mention before the phrase does not count. The name `scope` hides the fact that the value is a starting position and can be -1. Renaming it to `restrictionStart` makes both the guard check and the search offset read naturally.

This is a pure rename. The comparison stays `>= 0`, the start offset passed to `IndexOf` stays the same index, and both searches stay `OrdinalIgnoreCase`, so results are identical. I keep the existing comments as they are. The probable validator cleanup elsewhere that drops a tuple is separate from this rename. Any existing tests of withheld-lemma detection should pass unchanged. That covers a lemma before the phrase, a lemma after it, and a prompt without the phrase.